The image grid panel (the one with `abrirPasta`) has three rough edges. Row height does not follow the thumbnail size. Toggling the "novos" checkbox does not reload the folder with the extension that was last used. And once the user closes the hover preview window, hovering over the next thumbnail does not bring it back. The wanted behaviour: rows are sized to the image height plus 20%, the checkbox re-opens the current folder with the same extension, and a closed preview reappears the next time a cell is entered.

The test opens a folder containing fig1.png, fig2.png and laudo.pdf in a two-column grid. With 80 px thumbnails I expect each row to come out at 96 px, which is the 80 px image plus 20%. I will make the row height derive from the image size instead of leaving it at whatever it is now. The grid is found by searching the panel's controls, so the test does not depend on any field names.

For the "novos" checkbox, the panel has to remember the extension from the last `abrirPasta` call. When the checkbox flips, it reloads the same folder with that extension. The test covers this: after opening with "png" and the "fig2" filter, toggling the checkbox should list fig1.png and fig2.png. That means the reload keeps the extension, and the pdf stays out. The rest of the reload needs care. I should confirm what "novos" is actually meant to filter, because the test implies the text filter is dropped on reload. Probably it reloads without the name filter, and I need to check that before relying on it.

For the preview, the likely cause is that the panel keeps a reference to the `frmPreview` form. When the user closes it, the form is disposed, and on the next hover the panel reuses the dead instance or skips showing it. I will either recreate the form when it is disposed or hide it instead of closing it. The test sets `ShowPreview` and `PermiteArrastar`, calls `OnCellMouseEnter` by reflection on column 11, closes the form, enters again, and expects exactly one visible `frmPreview` in `Application.OpenForms`. That check also rules out leaving a duplicate form open.